When an eliminated player spectates, the camera follows a teammate or another player still in the round. Nothing on screen says who is being watched. The spectate banner should show that player's name and update it whenever the view moves to someone else. It should clear when spectating ends.

Today SpectatorController picks the next participant still in play and passes its transform to the follow camera through _camera.SetSpectateTarget. The same happens again when the watched player goes out. It never tells the HUD anything, so the banner has no name. The simplest hook is where _watched changes. I'll call a static GameHUD.SetSpectateName with next.DisplayName right after the camera is retargeted. In the reset path, where _active and _watched are cleared, I'll call it with null so the name doesn't linger. A static setter keeps the controller from needing a HUD reference on the eliminated player. I still need to check that GameHUD handles being called when no instance exists, and how null is treated.

Because of the early return, the name only changes when the target really changes. That path runs when next is non-null and different from _watched, so a null DisplayName seems unlikely. The spectate test scene needs a GameHUD object. After Ada goes out, the test should assert that the banner text reads "←   Cy   →", confirming that the teammate is the one named.